Validation of customs office codes and commodity codes in the generated data object classes gives the wrong result. Codes of 5 or 8 digits for `CustomsOfficeCode`, and 4-, 6- or 8–10-digit `CommodityCode` values, should be accepted but can be rejected. Malformed values of the wrong length must still fail. Each field should accept exactly the lengths its specification allows: 2, 5 or 8 digits for customs office codes, and 2, 4, 6 or 8–10 digits for commodity codes.

Both properties carry a `RegularExpression` attribute whose pattern is a bare alternation, such as `[0-9]{2}|[0-9]{5}|[0-9]{8}` or `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand the .NET attribute, it runs a single match and treats the value as valid only if that match starts at index 0 and covers the whole string. With an unanchored alternation the engine takes the first branch that succeeds. For "12345" that is `[0-9]{2}`, so it matches "12" and the length check fails, and nothing forces it to try the longer branches. The same happens to longer commodity codes. Any other consumer that treats the pattern as a plain "contains" search would accept garbage like "123" or "123456".

Wrapping the alternation as `^(?:...)$` makes the pattern self-describing. The end anchor forces backtracking into the longer branches, and the pattern no longer relies on how a given validator applies it. I am not adding a custom validator, because the attribute is already the shared mechanism. The same unanchored patterns repeat across many of these classes for customs office and commodity codes, so every copy should get the identical anchored form. A test should show that "12", "12345" and "12345678" pass while "123", "123456" and "123456789" fail for customs office codes. For commodity codes, "12", "1234", "123456", "12345678" and "1234567890" should pass, and "123" and "12345678901" should fail. Null and empty values probably stay governed by the attribute's usual handling.